The file grid's extension icon is rebuilt from the system shell each time it is read, so repaints and scrolling keep doing icon lookups and making new bitmaps. The shell icon object made for each lookup is never released. Each grid row should build its icon once and reuse it, and should not leak the shell icon it converts from.

Right now the ExtensionIcon getter on GridFileObject calls Icons.IconFromExtension with DocumentExtension at small size, turns the result into a bitmap, and returns it. If that throws, it falls back to Functions.NodeFileImageFetcher. Nothing is stored, so every binding read, which probably means every cell paint, does a new shell lookup and makes a fresh Image. The Icon itself is never disposed, so its handle hangs around until finalization.

I'll add a private extensionIcon field. The getter returns it when it is set. Otherwise it builds the image once and assigns it on return. Wrapping the Icon in a using block is fine because ToBitmap makes an independent bitmap. The fallback image gets cached too, so a failing lookup isn't retried on every paint. One edge case: if NodeFileImageFetcher returns null, the field stays null and lookups repeat, which is harmless. This caching assumes DocumentExtension doesn't change for the life of a wrapper. A test should check that two reads return the same Image instance.